The BIM360 folder data does not round-trip correctly through JSON. The backend value is not persisted, and when it is written it should use a lowercase form. Loading a folder also fails when the extension data has no folders or no items; it should handle that without error.

The `Backend` property is protected, so the JSON serializer most likely skips it, and the backend choice gets lost when the object is saved and reloaded. Marking the property with `[JsonProperty]` makes the serializer include it even though it is not public. When written, it currently emits `BackendType.ToString()`, which is the enum's own casing. I want a lowercase string, so I use `ToLowerInvariant()`. That avoids culture-dependent results. The setter goes through `HubUtils.GetBackend`, so I still need to check that this parses lowercase input, or reloading will break.

In the loading code, `Folders.AddRange(extensions.Folders)` and `Items.AddRange` throw when the payload leaves those lists null. The surrounding catch then swallows the whole load, including the parent and content-type fields already set. Checking for null before each add keeps the rest of the data. Tests should cover a serialize-then-deserialize round trip of the backend, and an extension payload with null folders or items.